The doc comments around the USB/GRBL code are inconsistent. Some are still in Portuguese, including the first line of the GrblCore class summary, while the rest are in English. Many summaries and inline comments run far past the width the rest of the code keeps, so they are hard to read in the editor and in review. I want every comment in this code to be in English and wrapped to the same width as the code. Nothing about behaviour, strings the program uses, or public names should change. This is purely about making the comments readable and consistent for the next person.

GrblCore behaves correctly, but its comments are untidy. The class summary opens with "Núcleo GRBL pela porta serial (USB)." and then switches to English. Several one-line `<summary>` blocks run long, for example those on Running, GrblReset, SendImmediate, OpenFile and SendNext. Some multi-line ones wrap at a much wider column than the code around them: LineLogged, OpenComDue and the comment in the close path, while the culture comment in ReadLoop is a single long line. The ReadStatus summary embeds a whole sample status report in a single long line. None of this affects the build. It does affect anyone reading the reader thread, the buffer accounting or the status decoding.

I will limit this to comment text. I will translate the remaining Portuguese and rewrap every long comment to the width the code already uses. Each summary will follow one shape: `<summary>` on its own line, the text, then `</summary>`, except where a summary already fits on one line, like the progress one. I considered leaving the short summaries on one line and only trimming them. But mixing inline and block summaries in the same class is exactly the inconsistency I want gone, so any summary that has to wrap moves to block form.

One string must stay untranslated. "Fechado" is assigned to Program.FlowState when the USB link drops and Wi-Fi is not connected. It is a runtime value that other code probably compares against, not a comment, so it stays exactly as it is. The same applies to the XML escapes in the comments. The `&lt;` and `&gt;` around the status report examples must survive rewrapping, or the doc XML becomes malformed.

The awkward case is the example status report in ReadStatus. It is one literal line as the firmware sends it, and it cannot fit the width without being broken. I will split it after a field separator and state in the comment that it is one line, wrapped here. Otherwise a reader might think the machine sends it across two lines, and the decoder splits on '|' on a single line. I will also word it as "a report such as…" so it is clearly an example, not a specification of which fields are present.

The sweep covers more than this file. The same Portuguese-plus-long-lines problem exists in SerialMsgInterpreter, in the toolbar form's comments, in UsbSerial's ReadLineBlocking summary, in the terminal log control's comments around SetCom and AddComLine, and in CameraApi's inline comments. I will apply the same rules there, translating in meaning rather than word for word. For example, the camera search becomes "once a second, until it finds it". A few more files probably need the same treatment and still need a look. I must be careful to touch only comment lines and not reflow any code or string literal while wrapping.

There is no behaviour to test. What should hold is that the project still builds with no new XML documentation warnings, which catches a broken tag or escape. Everything outside comments should be byte-for-byte unchanged, which a diff restricted to non-comment lines would confirm. If the project has a line-length or style check, these files should now pass it. A quick search for leftover Portuguese in the comments of these files is worth doing too. That search should skip runtime strings like "Fechado", which are meant to stay.